In the update script that converts old form template fields, the out variable that holds the parsed "multiple documents allowed" flag has a crude, meaningless name. It appears in both the document select list conversion and the items-from-documents conversion. It should be renamed to say what it holds, so the code is readable and professional.

The script builds two kinds of field params, FormTemplateDocumentSelectListFieldParams and FormTemplateDocumentItemsFromDocumentsFieldParams. In each case it sets MultipleDocumentsAllowed by calling bool.TryParse on keyValuePair.Value.Key and then checking the parsed result. That result goes into an out variable with a slang name that says nothing about its purpose. It is a plain naming problem, not a behaviour bug. The parse stays the same: a value that is missing or not a valid bool still gives false, because TryParse fails and the && short-circuits.

I am renaming it to multipleDocumentsAllowed in both places. That matches the property it feeds and mirrors how the rest of the block reads. Each use sits in its own block, so reusing the same name in both does not cause a conflict. I can still check the wider method for another local called multipleDocumentsAllowed that could shadow it. Nothing else needs to change. A test, if one is wanted, would only confirm that "true" gives true and that "false", empty or other text gives false for both field types.